The GridSnap script reaches its own Animator through a needless round trip, `gameObject.transform.gameObject`, every time it sets "ScreenState" or "OutOfBounds". This is noisy and makes readers wonder whether a different object is meant. The script should reach its own Animator in a plain, direct way. Animator parameters and values must not change.

In several places GridSnap calls `gameObject.transform.gameObject.GetComponent<Animator>()`. There is one call per branch of the screen-selection logic, setting "ScreenState" to 1 or 0. There is also one call per branch of the distance check, setting "OutOfBounds" to true when `distance < distanceLimit` and to false otherwise. Going from a GameObject to its Transform and back to its GameObject always yields the same object. So the detour adds nothing, and it hides that the Animator lives on this very object. I'll call `gameObject.GetComponent<Animator>()` directly.

Caching the Animator in a field would also remove the repeated lookup in the per-frame path. That is a bigger step, though, and it brings a null case if the component is missing at startup. For now I want a pure readability fix with identical behaviour. The parameter names, the values 0 and 1, the thresholds 60 and 3, and the comparison all stay the same. A check should confirm that both screen states still drive "ScreenState" and that "OutOfBounds" still flips at the limit. Other scripts may use the same pattern and probably deserve a look.